The measurement setup code compares enum fields against a bare literal zero to detect unset values. The same pattern shows up as raw numeric key codes elsewhere. We want these checks written in terms of named values, so the intent is readable. Behaviour must stay the same: an unset plane still means XY and an unset direction still means PosX.

Today, before the step numbering starts, the code checks whether `CoordinatePlain` and `MeasurementDirection` equal 0. If they do, it substitutes `enmCoordinatePlain.XY` and `enmMeasurementDirection.PosX`. The comment explains that zero means "unset", but a literal 0 against an enum hides which member that is. I want each comparison to name the member that plays the zero role. For the direction that is probably `enmMeasurementDirection.Unknown`. For the plane it is probably XY itself. I still need to check both enum declarations to confirm those members really carry the value 0. Otherwise the rewrite silently changes which inputs get defaulted.

If XY is the zero member, the plane line reduces to keeping whatever value is already there. That is harmless but redundant, so I should decide whether to keep it for symmetry or simplify it. The same cleanup applies to the terminal input handler, where 8, 32, 45 and 13 become `Keys.Back`, `Keys.Space`, '-' and `Keys.Enter`. A test should pin down that an unset direction yields PosX, an unset plane yields XY, and explicitly set values pass through unchanged.